An article in the article details only carries its number and name. To copy details from one article to others, its dimensions, weights and average net purchase price must be readable and saveable too. The existing tests that fake the article lookup need to keep working.

The fake connection in this test answers the article lookup, the statement starting with "SELECT tArtikel.cArtNr", with a row holding only cArtNr and cName. The article model is about to carry ArtikelGewicht, VersandGewicht, Breite, Hoehe, Laenge and Gld, mapped to fArtGewicht, fGewicht, fBreite, fHoehe, fLaenge and fEKNetto. Laden will probably read those columns from the same row. A row without them would probably make loading fail before this test reaches what it actually checks, which seems to be the article number count and the statement starting "SET XACT_ABORT ON".

I could make Laden tolerate missing columns, but the real query always returns them, and quietly defaulting to zero would hide a broken select. So I give the fake row the six columns with 0.0. The values don't matter here, and zeros keep the row neutral. The new copy tests feed decimals for the same columns, so Laden's conversion to double should accept both types. This test should still pin down its original outcome unchanged. Other fakes of this lookup elsewhere in the project still need a look.